The game-state readout's "solved" line prints a total of levels next to the solved count. That total is wrong: it comes from counting children of the level groups, with a special case for "Level End". The line should show only the number of levels solved, so it never reports a misleading total.

Right now GameView walks every group under hud.levelsParent and adds group.childCount, counting any group named "Level End" as one. It then prints "solved: X / containers". That total depends on how the level hierarchy happens to be nested rather than on which levels are real puzzles. The scene setup is changing: levels are renamed ("Level 52" to "Level 92", "Level 51" to "Level 46") and the out-of-bounds edge is narrowed. So a count tied to that structure is probably even less trustworthy now. I could try to make the count more precise, but each change to the scene layout would risk breaking it again. The simpler fix is to drop the denominator and print hud.levelsSolved by itself.

The player position, the "in:" level, and the camera lines stay as they are. Tests or fixtures that parse this view and expect "X / Y" probably need a look. A test should pin down that the line reads "solved: N" with no slash or total after it.